Several test classes repeat the same press-Escape-every-10-frames-until loop inline, and RouteTests keeps its own private copy that waits 600 frames. Test authors want one shared way in the base test class to press back until a condition holds, with the wait adjustable.

Right now ShopTests and OptionTests each write the loop out in full. They clear StandIn.KeysDown, add KeyCode.Escape when StandIn.frameCount % 10 == 0, return the condition, assert that RunUntil succeeds within 300 frames, and clear the keys again afterward. RouteTests has a private PressBackUntil that does the same thing, but with 600 frames hardcoded. The copies differ only in the frame budget, and that difference is the part that is easy to get wrong when someone copies the loop again.

I'll put a protected PressBackUntil on GameTest that takes the condition and an optional frame count defaulting to 300, since that is what the inline callers use. Then I'll delete the private copy in RouteTests and have its three call sites pass 600 explicitly, so their timeouts stay as they are. ShopTests and OptionTests become one-line calls. The trailing KeysDown.Clear() has to stay so a pending Escape doesn't reach the next step. The existing tests already cover this behavior, so no new test is needed.